Launching the CA share detection client leaks resources. The registry key used to find the client is never closed, and the local WebSocket client is never disposed. The launched tool can also stall if its standard output is never read and the pipe fills. Handles should be released, and the tool should keep running no matter how much it prints.

Right now the code opens the protocol handler's command key under Registry.ClassesRoot and never closes it. It then strips the quoted "%1" from the command value to get the executable path, sets the arguments and FileName, and calls p.Start() without touching the child's output. Standard output is probably redirected somewhere above, and that still needs a look. If it is redirected and nobody drains it, the tool blocks once the pipe buffer fills. Separately, the ClientWebSocket connecting to ws://127.0.0.1:12345 is created and left for the finalizer.

For the pipe, I call BeginOutputReadLine right after Start rather than ReadToEnd. ReadToEnd would block this method until the tool exits. With no OutputDataReceived handler attached, the lines are simply discarded, which is all I need. If output turns out not to be redirected, that call throws, and the catch would misreport it as the client not being installed, so I have to confirm the StartInfo settings.

I use C# 8 using declarations for the key and the socket, so the language version needs checking. A null key is fine in a using, so a missing key still ends in the same "not installed" path. I also need to make sure the socket is never used after the method returns.

Tests should pin down three things: a noisy tool does not hang, the method returns promptly, and a missing registry key still reports the client as not installed.